Loading phyto products without asking for their uses fails. The query still pulls the current domain's crop, target and treatment kind columns and joins, which only make sense when uses are part of the request. The caller then gets nothing back at all, so the error details are lost and the failure cannot be reported properly. Requests that leave out uses should work and return the phyto data at the requested level. When the database call does fail, the caller should get back the result object carrying the analyzed error instead of null.

The query builder puts the SQL together in stages based on `phytoInfoLevel`. The block that adds the `PV.PhytoUse` columns (`PhytoUseId`, `CropCropId`, `TargetId` and so on) sits inside a conditional. The step right after it does not. That step adds `UserCropId`, `CropIsVisible`, `UserTargetId` and the other domain-mapped columns, and it runs every time. So do the three `LEFT OUTER JOIN`s on `PV.Crop`, `PV.Target` and `PV.TreatmentKind`. Those joins refer to `PhytoUse.CropCropId`, `PhytoUse.TargetId` and `PhytoUse.TreatmentKindId`, so they depend on `PhytoUse` being part of the FROM clause. That is probably true only when the `Uses` flag is set. Without `Uses`, the statement most likely refers to an unknown table and SQL Server rejects it.

The fix is to gate both the extra select columns and the extra joins on the same test, `(phytoInfoLevel & PhytoInfoLevels.Uses) == PhytoInfoLevels.Uses`. That is the same bitmask idiom the rest of the method uses. Each gated piece is one `sqlQuery +=` statement, so a single `if` in front of each is enough. The two conditions must match exactly. If the columns are added without the joins, or the joins without the columns, the query breaks in a new way. I keep the existing comment above the joins, since it still describes what happens when uses are requested: a use with no match in the domain still gives a row with null user ids.

The second problem is in the catch block. It runs `SqlDataExceptionHandlerPhyto.Analyze(exception, phytoResult)`, which probably records the error on `phytoResult`, and then returns `default`. The caller gets null and never sees what the handler found. Returning `phytoResult` instead passes that information up. Callers that currently treat null as failure still need a look. They may have to check the error state on the result instead of testing for null.

Tests should cover four cases. First, a load at a level without `Uses` runs without a SQL error and returns products. Second, a load with `Uses` still fills `UserCropId` and `UserTargetId` for the domain given by `@DomainId`. Third, when a use has no matching domain crop or target, its row still appears, with null user ids. Fourth, when the query fails, the method returns a non-null result that carries the analyzed error.